Comparing two job result entries misbehaves. If Return, Retcode or Success is null on the left side, the comparison throws. If they hold lists with the same content but are separate instances, they compare as unequal. Results should compare by content and tolerate nulls, so jobs without results or with list-valued fields can be compared reliably.

Right now JobResultEntry.Equals calls Return.Equals, Retcode.Equals and Success.Equals directly. A null on this side throws. For list-valued fields, such as Retcode, which migration converts with ToList, this falls back to reference equality. So two results with identical content are unequal, while GetHashCode probably hashes them by content, which breaks the Equals/GetHashCode contract. Switching to object.Equals would fix the nulls but still compare lists by reference. I'll use one DeepObjectComparer for all three fields instead, the same comparer the configuration entry already uses for Arg. I'm relying on it handling nulls on either side, which still needs a look.

The same cleanup has already been made in JobConfigurationEntry.Equals and in the null-tolerant hashes of JobEntry. The migration's Retcode?.ToList() already no longer throws on a null Retcode. Tests should cover three cases: a null Retcode or Return on either side, equal-content lists in separate instances being equal with matching hashes, and differing content being unequal.